The offer and supplier-order tests leave two paths unchecked. The offer fixture has labour costs only on item 1, so nothing shows how labour booked on the job itself (item 0) is handled. Such labour should be reported on its own and also counted in the job-wide labour total. The supplier-order test never loads the full order list with no job open, which is a real way the list is reached. I want both behaviours covered by tests so a regression in either shows up at once.

The offer fixture inserts two SpeseLavorazione rows for item 1 ('Taglio' and 'Posa'), and the test expects 60 for both item.SpeseLavorazioneVoceTotal and offer.SpeseLavorazioneCommessaVociTotal. Because no labour is attached to item 0, the job-wide total is just the item total. That can't tell a sum that correctly includes job-level labour apart from one that ignores it. It also leaves offer.SpeseLavorazioneCommessaOnly, the job-only figure, with no check at all. I'll add one SpeseLavorazione row for item 0, 'Trasporto' with prezzo 7 and isaddestimate set, and check two things: the job-only figure is 7, and the job-wide total goes from 60 to 67. The item-level labour assert should stay at 60. That confirms the new row is not leaking into item 1. It also reuses the existing fixture and keeps a second fixture from going stale. I'm only using columns the existing inserts already use, with prezzo instead of a time-based price, so the expected 7 is easy to follow.

For supplier orders, the test already builds a DBOrdineFornitore with OrdFornType.ListaOrdini and an id list that includes -1 and an id that doesn't exist. It doesn't cover OrdFornType.All. I'll construct one with null for both the job name and the id list, which is what a caller with no open job probably passes. Then I'll assert that ListaOrdini contains the order the test created. I'm using Contains rather than an exact count because other tests may leave orders in the database, and a count would be fragile.

Both additions only pin down existing behaviour, so no production code should need to change. If either assertion fails, that points to a real gap in how job-level labour is added up or in how the unfiltered order list copes with null arguments. That would need a look before adjusting the test.